Several small parts of the game port behave wrongly or are untested. In stage 4, moving right into room 5 should briefly flash the information light. Close-ups should nest: when three are stacked, closing the top one should bring back the one underneath, still usable. Opening more close-ups than the game keeps track of must not crash, and repeated closes should still lead back to the room.

The stage 4 behaviour needs a regression test. After BtnRight and its move sound, InformationLight should be shown and then hidden, in that order, before anything else happens. I'll add that sequence to the existing Stage4BubblesShowTheColoursAndTheBoxOpens test so the flash is pinned to the room 5 transition. The close-ups need more care. Opening Gimmic_Tenkey several times in stage 2 stacks close-ups. The handling probably keeps only a small, bounded history of open close-ups. If closing drops all of them at once, or leaves nothing usable, the stack behaviour is broken. A new test opens three, closes one, and presses TenkeyBtn0. It expects the item_off sound followed by the keypad still reaching the server, which shows the one below is live.

The edge case is going past that bound. Opening four and closing three must not throw. BtnLeft must then still produce move_se, showing that control is back in the room rather than stuck in a phantom close-up. I'll assert that no "Exception" appears in the output. The related changes elsewhere should be checked at the same time: the mixer sound stopping when it is unplugged or switched off, and the opening text sequence running without exceptions.